When a pooled bloc is reused after the ball has knocked over its goal posts, the posts stay down in the copies laid ahead. Every bloc should come back with its goal posts standing each time it is laid again, so the course in front of the player looks as it should.

Right now Bloc gathers its throwable collections from the throwable folder in Awake-style setup and re-initializes each throwable item when the bloc is laid again. The goal posts (PorteriaThrowable) are not part of that. They capture their pose in their own Start, which runs on the first frame, probably before any bloc has been placed. Nothing restores them afterward, so a pooled copy whose posts were knocked over comes back with them still fallen. The fix is to collect every PorteriaThrowable under the bloc next to the throwable collections, then call reset() on each in the same re-lay routine that initializes the throwable items. I search the whole bloc, not just the throwable folder, because the posts may sit under obstacles.

The scene builder gives every copy of a bloc but the first a temporary "#i" name so parts resolve by path, then renames them to the shared name once wiring is done. A test should check that posts the ball passed stay down, including in later copies of park_empty. Active copies ahead of the player should have standing posts, meaning pal0's Rigidbody is kinematic.